The client mishandles several parts of the server stream and the database menus. Plain "END:" lines and CIDINFO lines with multi-character line labels or positive ring counts are not recognised. The reader does not stop cleanly when the server closes the connection, and the status bar and tray icon update from the wrong thread. The remembered log folder and exported pictures ignore the folder the user picked. After a new database or an import, caller names come from stale reverse-lookup data. All of these should behave as a user would expect.

Two of the line regexes are tighter than the protocol. endofcallRegex is written as ^END(LOG):, so the group is required and only ENDLOG: matches; a live END: line falls through to whatever handles unknown input. cidInfoRegex lets the line group take exactly one character, and the number group takes a '-' followed by exactly one character. A line such as "CIDINFO: *LINE*POTS*RING*2*TIME*...*" therefore never matches. I'll make the LOG group optional in the first. In the second, both groups become [^\*]*, the same form the CID log regexes already use for their fields. That also lets an empty field match, which I think is better than dropping the whole line.

The reader loop's comment admits that a zero-byte read at end of stream still completes, so the previous byte is processed again. The loop only ends on readClose or an exception. In readCallBack I'll look at EndRead's return value and set readClose when it is zero. The doc comment on readClose has to say that it is now set there too, not only by CloseNcidConnection. Once the loop ends this way, the connect state is probably set from the reader thread rather than the UI thread. SetConnectState touches the status bar and the tray icon, so it should check InvokeRequired and re-enter itself through Invoke with a matching delegate. I prefer this to marshalling at each call site, because the guard then covers every caller.

The export and import handlers store saveFileDialog.InitialDirectory or openFileDialog.InitialDirectory as LogDirectory. That property is only what the dialog was opened with, so the remembered folder never follows the user. The picture export is worse: it builds its image paths from InitialDirectory, so pictures land in the old folder rather than beside the chosen file. Everywhere I'll use Path.GetDirectoryName of the chosen FileName. For a multi-file import, openFileDialog.FileName is the first selection, and the selected files share one folder, so its directory is right.

Creating a new database runs CreateDB on a fresh NcidDatabase, but the in-memory reverse-lookup data the form uses for caller names is left as it was. An incoming call can then pick up a name from a phone book that no longer exists. Imports can write reverse entries too, and those stay invisible until something reloads them. I'll call LoadReverse right after CreateDB, and again after the import switch and before saving the directory. I could clear the cache by hand, but reloading from the database keeps a single source of truth.

The import code elsewhere changes alongside this. StoreDB gains an extra argument at the import call sites, the reverse-file parser's number group becomes lazy, vCard numbers are normalised, and decoded base64 picture bytes are trimmed to their real length. Those all sit outside this file's hunks. Here I only need to make sure the reload happens after them.

The tests should pin down the following. An END: line and a CIDINFO line each add a line to the log, and the CIDINFO line shows a balloon reading "Line POTS". After a picture export to a file inside a new folder, the image such as 0001AnnLee.png is in that folder and LogDirectory equals it. After filling REVERSE, calling LoadReverse and then using databaseNewMenuItem_Click, a received CIDLOG for 5550100 stores an empty name. The date-error test can now check the full logged line.